Several factory methods in the SimpleUi factory make callers pass arguments that almost always carry the same value. These are the relative width of placeholders, images and raw images, the sprite for setupAsImage, and the entry to select in newDropdown. Call sites that only want a full-width element or the first dropdown entry still have to spell those values out. This makes UI-building code noisier than it needs to be and makes shorter calls fail to compile. Those parameters should be optional with sensible defaults. Existing calls that pass them explicitly must keep behaving the same.

Today newPlaceholder(float relativeWidth) just forwards to the two-argument overload with defaultElementHeight. newImage and newRawImage require a relativeWidth even though the parameters after it already have defaults. setupAsImage requires both a sprite and a relativeWidth, yet its body already handles a null sprite by skipping the Simple type setup. The short newDropdown overload requires entryNrToSelect while everything after it is optional. In each case the mandatory parameter sits in front of defaults that callers would happily take, so the common case needs boilerplate.

I want to give these parameters defaults rather than add more overloads. Defaults keep the API surface the same size and stay source-compatible with every existing call. For relativeWidth I use 1, which matches the default newDropdown already uses and means "full width." For the sprite I use null, which setupAsImage already tolerates. For entryNrToSelect I use 0, the first item. One thing I need to check is overload ambiguity. newPlaceholder with no arguments must not collide with another parameterless overload. setupAsImage also has a string-path overload that newImage calls, so a call like setupAsImage(go) could become ambiguous between the Sprite and string versions. That still needs a look across the factory, and if it is ambiguous, callers have to pass an explicit typed argument. The newDropdown overload that takes explicit colors keeps its required entry index, and I am not touching it.

Callers elsewhere are being cleaned up alongside this, such as the floorplan HUD and ChooseFloorplanUI now qualifying types as RenraVo.SimpleUi. Those are independent of these defaults, apart from now being able to use the shorter calls. A test should show three things. newImage(path) and newRawImage(texture) produce the same layout as passing relativeWidth 1. newDropdown(items) selects entry 0. setupAsImage with no sprite adds an Image component without assigning a sprite.